The grid background calls in the detail-list screens all pass a bare `2` as the number of grid rows that make up one record. Each grid row pair shows one record, and the same literal is repeated across many forms. A reader can't tell what the number means, and the screens could drift apart if it were ever edited in some places but not others. The colouring should use one named, shared value for rows per record.

Every form that lists records in `grdTWND` calls `Common.SetGridBackground(grdTWND, 2)` after loading, inserting, deleting, pasting, moving or cancelling with Esc. In this file that happens at the end of the load routine, on the insert early-return path, and after an update or append before the current cell is restored. The `2` matches the two grid rows each record occupies, which the code relies on elsewhere too. For example, `RowCount = (Count + 1) * 2` and the cursor-stepping comments about even and odd rows. Because the meaning is implicit, the literal is easy to misread and easy to change inconsistently.

I'll pass `ROWLINENO` at every call site instead of the literal. Each form probably reaches that constant the same way the bare name resolves, so I need to confirm it is defined where every form can see it, with value 2. The behaviour is meant to stay identical. A check should confirm that the alternating row-pair colouring looks the same after each of those operations. The other literal `2`s in row arithmetic still need a look to decide whether they should use the constant too.